The report web credentials used by the POS form are hardcoded in source, and the same user name and password are repeated in two places. They need to be settable per installation without recompiling, so that changing them for a deployment only means editing configuration. Both report paths, the check report and the print/preview path, must pick up the same values.

Right now, before calling into ReportHelper, the code sets WebUser and WebPassword to a literal string in two spots. One is the check-report path that calls getCheckID. The other is the printing block guarded by printVisibleCheck and isPrint, which then picks offline preview or the PREVIEW_HOTICKY_REPORT option. Any change to the account means rebuilding the application, and the two copies can drift apart. I'll read both values from the application's appSettings through ConfigurationManager, using the keys ReportWebUser and ReportWebPassword. I prefer that over a shared constant in the class, because a constant still lives in the binary. It also beats fetching the values through webService.GetOptions, which would not work when GenericObject.IsOffline is true.

This needs a using for System.Configuration and probably a reference to that assembly in the project. The keys also have to be added to each deployment's app.config. Otherwise AppSettings returns null, and ReportHelper would get null credentials. That behaviour needs a look, or at least a clear failure. A test should confirm that both paths pass the configured values through to ReportHelper.